The numbers behind the TipoPlan enum do not match the plan codes used by the CRM service's TipoPlan (wsAutos) and read by ObjGnpPref. Limitada, Amplia, RC and Elite send or read the wrong codes, so plans get mislabeled. The enum values need to line up with the service's numbering.

Today TipoPlan gives Amplia 1, Limitada 2, Plus 3, Elite 4, RC 5, and then RC20 through A3 run from 6 to 13. The service and ObjGnpPref use Limitada 1, Amplia 2, Plus 3, RC 4 and Elite 13. So every member before Int3 except C and Plus is off, and any cast between an integer and TipoPlan picks the wrong plan. I am renumbering so that Limitada is 1, Amplia 2 and RC 4. RC20 through A3 each move down one to fill 5–12, and Elite becomes 13. Int3 (14) and the members after it stay as they are.

The aliases Amplio, Liability, Responsabilidad_Civil and ResponsabilidadCivil keep pointing at their targets, so they follow the new numbers. I'll add a doc comment that records where the numbering comes from. Anything that stores or compares raw TipoPlan integers, such as databases, config, or switch statements on literals, probably needs a look, because the old values are now wrong. A test should check that the integers for Limitada, Amplia, Plus, RC, RC20, A3 and Elite match the service's codes, and that each alias equals its base member.